When land data from several machines is merged, parcels whose origin code is 'TC-CNQ-CTT' are converted wrongly. This code means a gift of land recognised as allocated with a land-use fee. After the merge, these parcels get the no-fee code 'NTC-CNQ-KTT'. Their description text is also wrong: it calls the origin an inheritance ("NhËn thõa kÕ") instead of a gift ("NhËn tÆng cho"). This corrupts records and makes fee-paying gift parcels look like free ones. The merge should give these parcels the gift-with-fee code and a matching gift description.

The origin-code normalisation runs a chain of UPDATE statements on Thuadat through prd.DoSQL. Each statement maps an old NguonGocTat value to a new code and sets a NguonGoc description. For the gift family, 'TC-CNQ-KTT' correctly becomes 'NTC-CNQ-KTT' with the "NhËn tÆng cho ... không thu tiền" text. The next statement handles 'TC-CNQ-CTT' and looks like a copy of it that was only half edited. It still writes 'NTC-CNQ-KTT', which drops the fee distinction, and its description says "NhËn thõa kÕ" (inheritance), which is the wrong transaction type. The "có thu tiền" part of the text was updated, so the description contradicts its own code.

The same block appears in two places in the file, around the earlier normalisation routine and again further down. I have to correct both copies the same way, or the result will depend on which path runs. The fix is to set NguonGocTat to 'NTC-CNQ-CTT' and to use the gift wording "NhËn tÆng cho ®Êt ®\u00ADîc Công nhận QSDĐ như giao đất có thu tiền sử dụng đất". That keeps the pattern of its KTT sibling. I could pull the repeated block into one shared helper, but that is a larger refactor. For now, editing both literals keeps the change small and easy to review.

There is one ordering point. The corrected statement writes 'NTC-CNQ-CTT', and I should check that no later statement in the chain matches that value and rewrites it. The later statements key on values such as 'CN-CNQ-CTT*KTT', so this probably does not happen, but it is worth a look. Rows already converted by earlier runs still carry 'NTC-CNQ-KTT', though their "NhËn thõa kÕ ... có thu tiền" description still sets them apart. Repairing that historical data is outside this change.

A test should go through the merge screen, frmCapNhatThongTinTuMellaza. It should attach a second database, seed a parcel with NguonGocTat 'TC-CNQ-CTT', leave chkXoaThua unchecked so the parcel survives, and click btnTongHopThongTin. It should then assert that NguonGocTat is 'NTC-CNQ-CTT' and that NguonGoc starts with "NhËn tÆng cho". That pins both the code and the wording.